Sprite effects are created with a mix of animation kinds (Standard, Animate, Linear, Angular, Emissive, Bound, Stretch, Looping) that differ by call site, with no clear reason behind which one is picked. The overload effect in this projectile ability is one example. Every one of these effects is meant to keep cycling its frames for as long as it lives, whether that is an ability's Duration or float.MaxValue. All call sites should use one consistent animation kind so the same sprite looks and behaves the same wherever it is spawned.

In this special-case projectile ability, the effect spawns three additive sprites tinted with the target faction's BrightTint. Two "overload" rings sit on targetEntity at scales 1.75 and 1.5, spinning in opposite directions at 0.025 and -0.03. A "lensStreakDiag" is attached to target at scale 4 with alpha 200. All three live for Duration and pass AnimationType.Standard. Other call sites pass Animate, Linear, Angular, Emissive, Bound, Stretch or Looping for sprites that plainly want the same thing: frames cycling while the sprite stays attached to something. The names suggest different behaviour, but the calls appear to differ only by name. That makes call sites hard to read and easy to get wrong.

I am moving every caller to a single looping kind and changing nothing else in the calls. Tint, alpha, the fade references and times, lifetime, scale, angular speed and the attach target all stay the same, so the only visible effect should be on frame playback. I could instead keep the existing names as aliases, but then the confusion would remain. I will put one name everywhere and then check whether the enum's other members are still referenced anywhere. It also still needs a look how the sprite updater interprets each old value, because if Standard or Bound meant "play once" or "tie to the owner's lifetime", switching could change how these effects end.

The main edge case is lifetime. The overload sprites end after Duration, and the friction sprite ends after friction.Duration. Looping frames must not keep them alive longer, and they should still fade out over their fade time. Sprites with a float.MaxValue lifetime must keep cycling without hitting overflow. A test should confirm two things: a looping sprite's frame index wraps past the last frame, and a sprite with a finite lifetime is still removed once that lifetime ends.